The product name has changed to EvbeRen, but this data-object file still carries the old WindSim name. It pulls in the common helpers under the WindSim namespace. Users also see "upgraded from an older WindSim version" in the warning when an export area can't be computed because viewLimits.xml is missing or the project predates version 700. Several comments on the range setters still say WindSim too. The rest of the code base is moving to the EvbeRen namespaces, so this file must follow or it won't build. User-facing text should name the product correctly.

Right now this file imports the common library through the WindSim namespace. The other files in the same namespace, SystemFrameworks.DataObject, are switching their imports to EvbeRen.Complete.Common. A sibling file also now calls EvbeRen.Complete.Common.WsConvert.ToIntArray for its ';'-separated lists, and WsConvert is declared under EvbeRen.Complete.Common. The common code has probably moved to the EvbeRen namespace as a whole. If that's right, the WindSim using in this file will stop resolving once everything else moves. The first thing I have to fix is that import.

Past the import, WindSim shows up in two kinds of places. The first is user-visible: two ShowUserMessage warnings, each guarded by viewLimits == null || projectProperties.UpgradedFromVersion < 700. They tell the user the project came from an older WindSim version or that viewLimits.xml was deleted, and that they should use complete grid or refinement area instead. Users actually read these, so they must say EvbeRen.

The second kind is the repeated comment on the FloatRange setters. It explains that the PropertyChangeDelegate is wired to NotifyPropertiesChangedProgramatically because FloatRange can't tell the program which object owns it. That comment sits on the legend, wakeRange, and the four cross-checking range properties: speed ref/target and speed StDev ref/target. It's cosmetic, but I'll update it too, so a search for the old name comes back clean.

I'll keep this a pure rename in this file. I won't touch the version check, the < 700 threshold, the From > To validation in the range setters, or the strict min-below-max rule on wakeRange. Other files in this set also do some cleanup, such as dropping unused usings and renaming the enum member NestingActivateWindSim. None of that is needed here. The message text changes only in the product name, and the rest of the sentence stays word for word. I also won't rename any identifiers in this file. None of them carry the old name apart from the namespace import, so nothing breaks for callers.

Edge cases are few. I need to make sure nothing else in this file still refers to WindSim.Complete.Common by its fully qualified name. The sibling file had several of those, and a missed one would simply fail to compile once the old namespace is gone. Both warning messages must be changed together, or one export path will still show the old name. I should also check whether any other classes or helpers with WindSim in their names are used from here. The sibling file uses a WindSimEnvironment-style accessor that is now EvbeRenEnvironment, so a text search of the file for "WindSim" and "Windsim", case-insensitively, is the right check.

For testing, a build is the main gate, because an unresolved namespace fails at compile time. Beyond that, a test can set up a project whose UpgradedFromVersion is below 700, or whose viewLimits is null. It should check that the export-area check returns false and that the warning text contains "EvbeRen" and not "WindSim". It's worth pinning that both guarded paths give the same message. A quick regression test on one of the range setters would also help. Setting From above To should still be rejected, and wakeRange with equal bounds should still be refused, which shows the rename left behaviour alone.